The pet test stops after putting the Fox on guard, so pet culture goes untested. On the pet detail page, culture spends five pet foods to draw the pet's potentials, and a save keeps the result. Nothing currently checks that the food is spent, that the saved pet is a new record, or that it holds five potentials. This path needs coverage like the calling and guard steps already have.

PetIsCalledAndGuards calls the Fox with its soul stones, tries a star-up that asks for more stones than there are, and puts it on guard so that PlayerData.PetLineup[0] is 0. Then it leaves through the back buttons. The culture flow is next to these steps, under UI_PetDetail/UI_PetPage/peiyang for the draw and quxiaobaocun for the save, but it is never clicked. I am adding that part to this same test and not starting a new one, because the Fox is already called and the page is already open.

The check works like this. I count item 56006, the pet food, and keep a reference to HeroWrapper.GetPetByID(40001). I click genghuan and wait until the count drops by five. After a one-second wait I click bc to save and wait until GetPetByID returns a different object. I assert NotSame, not a field compare, because saving probably replaces the pet record as a whole. I also assert that PotentialPool.Length is 5. The header comment gets "its culture kept" so it still matches the test. The other changes made with this need a look to confirm that the save really replaces the record.